Two rough edges show up when driving firmware updates and device file access through the .NET wrapper.

First, a firmware step line that gives only a step name and a duration, such as "Step: ResetDevice 8" with no description, should be accepted. It should be reported to update observers with an empty description. Not every step needs a human-readable label.

Second, a write that does not fit in a device file, such as a user file, currently fails with only the bare PEAK_RETURN_CODE_OUT_OF_RANGE code. It should instead fail with a readable message naming the requested size, the file, and the file's size in bytes, so users can see what went wrong.

Today the firmware test only uses steps that carry a trailing description, like "ResetDevice 8 Restart". A step written as just a name and a duration is probably either rejected or parsed badly, because the description seems to be treated as required. I want the description to be optional and to default to the empty string. The observer callback should then still fire for that step. The test's observer formats the step as name, duration and description joined by spaces, so the expected entry becomes "ResetDevice 8 " with a trailing space. That trailing space is a deliberate sign that an empty description really arrived. The total of 28 in the "started" entry and the progress ticks for the step should stay the same, since only the label changes.

For file access, an out-of-range write currently surfaces the raw PEAK_RETURN_CODE_OUT_OF_RANGE from the library. That says nothing about which file or what limit was hit. MaxSize already reports 65536 for UserFile1, so I can check the write range against it in the wrapper before calling down, and raise an error that names the size, the file name and the file's size in bytes. I would rather do the check up front than reword the library error afterwards, because the wrapper knows the file name and the limit directly.

The test should pin the message for a write of 65537 bytes at offset 0, which is a payload larger than the whole file. The sum of offset and size should be computed without overflow, and a write that ends exactly at the file's size must still succeed. The existing assertion about the missing UserFile7 stays as it is.